A model's animation event needs to reach several handlers, not just one. When the combining handler on the model gets an event, every handler in its list should receive it, in list order. Right now nothing pins that behaviour down, so a change to dispatch or ordering could break it without anyone noticing.

The only code file changing is this test file, so I'm only adding coverage. I'll check what CombineAnimationEventHandler does when it gets an OnEvent message. The expected behaviour is that it loops over its private _eventHandlers list and forwards the event key to each entry. I'll test it the way Unity delivers animation events, by calling SendMessage("OnEvent", ...) on the model's GameObject. Calling the method directly would skip the message-based path that animation events actually use.

To prove ordering rather than creation order, I create the "Second" recorder before the "First" one and put them in the list as first, then second. The recorder is a small AnimationEventHandler subclass that logs its GameObject name with the key into a static list. The list is cleared at the start so other tests can't leak entries into it. The list goes in through the existing Set helper because the field is private.